The intel popup's title does not reliably show the localized name for the enemy being described; it can keep whatever text the prefab started with. The title should always reflect the described enemy so players see the correct heading.

In the end-of-level test, I build an intel popup from a prefab, attach a PopupDescription, and put a UILocalize on its Title. I then give it a single description entry for EnemyHotDog with TitleID "minion_title" and IsBoss set. Right now the Title starts with whatever default text the test label has, probably empty, so a check on the title cannot tell "never updated" apart from "updated to nothing." The production fix for how the title is filled in lives in other files and still needs a careful look there.

To make the test meaningful, I seed Title.text with a placeholder "?" before the descriptions are assigned. If the popup code leaves the title alone, the placeholder survives and the test can catch it. I prefer a visible sentinel over asserting on an empty string. The test should pin down that after the intel popup opens, the title text no longer equals the placeholder and matches what the TitleID resolves to for this boss entry.